The demo-project round-trip test only reports exceptions whose stack mentions ProjectThumbnail. Any other exception logged while a demo opens and closes goes unnoticed. In particular, closing a project while the end of its load (the loading transition) is still running can leave a stale load end that spills into the next open. The test should fail on any exception, and closing should not carry leftover loading state into the next project.

Right now the test hooks Application.logMessageReceived with a callback that records an exception only when the stack contains "ProjectThumbnail". It then opens each demo in turn, runs the per-demo assertions and calls CloseProject right away. Everything else thrown during the cycle is ignored. That filter hides the case I care about. The demo is closed the moment its checks pass, while the load's own end, the loading transition, may still be running, and that end can fire after the close or into the next open. I am dropping the filter so every exception counts.

On the production side, ProjectLoadingService also becomes an IProjectCloseHandler, so a close can reset or cancel a pending load end. It implements IProjectLoadHandler already. The close-side logic still needs writing and checking there. In the test, I call AppHarness.Settled() just before closing. That makes the close land at the point the bug lives: the load has settled but its end is still running. A test that waits until everything is idle would miss it. With the broadened callback, a stale end crossing into the next demo's open should surface as a logged exception and fail the test. The per-demo checks, such as the Seismic texture and the Core Data core names, stay unchanged.